The InException exception classes (EInException, EIdSilentException, EIdConnClosedGracefully, EIdWrapperException, EInSocketHandleError and the socket errors under it) cannot be extended from other source files. Their companion (class-reference) pieces, which build instances when the exact exception class is only known at run time, need to live alongside other unit code, and descendants such as EIWException need to point at these companions. The project should build with those pieces attached to the same types. Catch behaviour, unit naming and the string constructor that Toss uses by reflection must not change.

Each exception class in this unit is currently a single closed declaration. It has a TUnitName("InException") attribute, a static constructor and the usual constructors, including the one taking a single string that Toss uses by reflection. A second declaration of the same name anywhere else in the assembly is a duplicate type error. Companion code elsewhere already writes things like IWException.EIWException.__ClassType and expects the descendant's companion chain to reach EInException's __ClassType. That only works if the companion types are nested inside the exception classes, and nesting from another file needs every declaration of the class to be partial.

I could move all the companion code into this file, or make the companions top-level types. The companion code refers to the nested name, sets members like FInstanceTypeHandle and FClassParent on its base companion, and reaches the parent through a static Instance. Keeping it nested keeps those names and keeps the existing companion code unchanged. So I mark each class here partial and change nothing else: base classes, attributes, static constructors and constructors all stay as they are. EIWException, which derives from EInException, gets the same treatment in its own file so that its companion can join it too.

Partial types bring a few rules I need to respect. Only one part may declare a static constructor, and the ones here stay, so any companion part must not add another for the outer class. Its own static constructor belongs to the nested type, which is fine. TUnitName is probably not allowed more than once, so other parts of the InException classes must not repeat it. EIWException's attribute is being dropped from its file, so I still need to check that exactly one of its parts carries it, otherwise its unit name is lost. Every part that names a base class must name the same one. EIdWrapperException has another copy elsewhere that stays out of the build, so only the one built declaration should exist once everything is merged.

To test this, the build has to succeed with the companion files included. Reflection should find TUnitName("InException") exactly once on each of these types. Creating an exception by its type with a string must still give the message. Walking the companion parent chain from EDeviceNotSupported should pass through EIWException and reach EInException. Catching EInSocketHandleError should still catch EIdPackageSizeTooBig and the other socket errors, and catching EInException should still catch EIWException.